When an NTC sensor's teach-in state changes, the detail view reloads the sensor. Today that reload disposes the sensor object while the sensor is still raising its own PropertyChanged event. Any other listeners, or code running after the event, then work with a disposed object, which can cause errors or lost updates. The old sensor should still be released, but only after the event it is raising has fully finished.

The setter for the NtcSensor item detaches OnNtcSensorItem_PropertyChanged from the old item and disposes it right away. When the old item raises PropertyChanged for "IsTeachedIn", the handler calls LoadData, which probably replaces the item through that setter. So the object is disposed while it is still inside its own event dispatch. Later subscribers in its invocation list, and any code in the sensor after it raises the event, then run against a disposed instance. ShowItems runs afterwards and re-evaluates the bindings.

I don't want to stop disposing the old item, and I don't want to reorder the reload. The simplest fix is to postpone the dispose only on this re-entrant path. A private flag is set around LoadData in the handler and cleared in a finally block, so an exception does not leave it stuck. While the flag is set, the setter hands the old item to a helper that subscribes to Application.Idle. The helper removes its own handler and disposes the item once the message loop is idle, which happens after the current event has unwound. Assignments outside the handler keep the immediate dispose. I'm making the helper internal static because the other detail work items have the same pattern of an item that triggers its own reload. Adopting it there still needs a look.

A test should check three things. During the IsTeachedIn handling, the old sensor must not be disposed. After the Idle event it must be disposed exactly once. An ordinary assignment must still dispose synchronously.